The floating info pad on the main menu has an arrow that should bob up and down over its configured range. Nothing checks that this motion happens or that its size is right, so a regression in the animation could go unnoticed. We want a test that guards it.

Only a test file changes, and the existing component tests drive a TestGame through commands like "slide TimeMachine 0.5", then assert on engine state and that EngineLoop.Exceptions is empty. The arrow on the info pad moves by a float range set on the component, but no test pins that down. I will follow the same pattern. Go to the main menu, wait until game.Show() lists "[info pFloatingInfoPad]", find the "SprtArrow" transform, and let it settle with "wait 1".

Reading one position is not enough to test an oscillation. So I step the host 60 times, record localPosition.y each step, and compare max minus min against 20. I assume 60 steps cover at least one full up-and-down cycle. I should check the component's period to confirm that. Precision 0 allows rounding at the extremes, since sampling may miss the exact peak. I also assert no exceptions were thrown. The Select over Enumerable.Range needs System.Linq.